The parsing routine declares a local flag meant to record whether VTEC is enabled. The flag is set when the VTEC reading is at or above 128, but nothing ever reads it. The compiler warns about it, and it misleads readers. Remove the dead state and keep the VTEC display and the map indexing behaving exactly as they do now.

Inside the try block there is a local bool, vtech, commented as whether vtech is enabled. It starts as false and is set to true in the branch where tempint is at least 128. That same branch also sets vtec.Value to "ON  " plus the number and sets vtecsec to 1. Everything downstream that depends on the VTEC state uses vtecsec, which is passed to log.setMapIndex as the secondary index, or uses the vtec.Value string. As far as I can tell, nothing reads vtech afterwards. It is a write-only variable, probably left over from an earlier idea, and its name also sits awkwardly next to vtec.

I could have started using vtech somewhere, but vtecsec already carries that information. The simplest fix is to delete the declaration and the assignment and leave the rest of the branch alone. The threshold stays at tempint >= 128, the label stays "off " or "ON  ", and vtecsec still feeds setMapIndex, so behaviour is unchanged. I'd still search the rest of the method for any read of vtech before deleting it. A test should check that values below 128 produce "off " with map index 0, and that 128 and above produce "ON  " with map index 1.